Several event handlers in this form use local names that are misleading or cryptic. The parameter dialog is called typeSVPDialog even where it edits a composition element or creates an interaction parameter. A design-solution name is held in a variable called message. Dialogs are named n, and loop variables have names like i_, dr_ds, ds_iadesds, ds_fr and ds_cs. This makes the handlers harder to read and review. I want these locals renamed so each name says what it holds, with no change to behaviour, dialog text or data handling.

These handlers work, but their local names get in the way of anyone reading them. Both the edit-composition-parameter handler and the new-interaction-parameter handler create a NewVP dialog and store it in typeSVPDialog. That name apparently belongs to a type-SVP context, and neither handler has anything to do with one. Both use the dialog only to gather a parameter name, and in the edit case the global flag too, so I'll call it parameterDialog. Next to it, CCPParameter holds a freshly built CCParameter and looks like a type name, so newParameter is clearer.

In the CI removal handler, message holds activeCluster.arrayCIDS[index].Name, not the message. The real message is the string concatenated inside MessageBox.Show. I'll rename it ciName. The prompt text stays exactly as it is, so users see the same confirmation.

The NameDialog locals in bnNewIA_Click and in the handler that adds an existing DS to a representation are just n. Renaming them to nameDialog makes expressions like nameDialog.arraySelectableDS[nameDialog.cbDS.SelectedIndex] readable. In the cbIAType loop, i_ sits beside a separate counter i, and the two are easy to mix up. The loop variable is an item from cbIAType.Items, so typeItem fits. The counter i stays as it is, and so does the compare-every-item behaviour, where the last match wins.

In the four loops that check whether a representation uses a design solution, the variables dr_ds, ds_iadesds, ds_fr and ds_cs are different spellings of the same idea, an element taken from one of the DR's usage arrays. I'll name them after the array each loop walks: usedDS for arrayDRusesDS, usedFR for arrayDRusesFR, and usedC for arrayDRusesC. Each loop has its own scope, so reusing usedDS in two separate methods causes no conflict. I need to check that none of the new names clashes with an outer local or a field in the same method, for example that no ds or nameDialog field shadows in a way that changes binding. The usage-check method already has a parameter named ds, and usedDS is distinct from it.

I'm keeping this to local renames only and leaving fields, control names, and public members alone. Renaming something like cbType or OutData would reach into other files and the designer code, and this cleanup doesn't call for that. I'll also leave the surrounding comments in place, since they describe behaviour that isn't changing. That includes OutData[0] being the name source, and the parameter array being captured before confirmation.

Since the semantics shouldn't change, the main check is that the project compiles and that each renamed local has every use updated. A missed use would either fail to compile or, worse, bind to a different variable of the same name in scope. It's worth manually exercising a few paths: editing a composition parameter's name and global flag, adding an interaction parameter, removing a CI with the confirmation prompt, selecting an IA type in the combo, and adding an existing DS to a representation. In each case the result should match the current behaviour exactly.